The routine that fills the spreadsheet template and writes the output file carries leftovers that do nothing: an output-path copy, a header fragment taken from the template, and a row counter. None of them feed the written file, yet readers have to trace each one to be sure, and the template is split for no reason. I want the routine to produce exactly the same file, with that dead state gone.

Right now the routine copies strarchivo into archivo_salida and later opens the StreamWriter on strarchivo directly, so the copy looks unused. ln3 starts empty and is later set to parts[0], where parts comes from a Regex.Split of the whole template on "<xxx/>", run before the xxx_ placeholders are replaced. filaNREC starts at zero and goes up once per row, beside filaTOTAL and filaCANT. I still need to search the rest of the routine for any read of archivo_salida, ln3, parts or filaNREC. If nothing reads them, they only make readers think the header fragment or a record count ends up in the sheet.

Taking them out should leave the output alone. Regex.Split has no side effects on the template string. A template without the marker just yields a one-element array, so the split never threw and dropping it removes no failure path. filaTOTAL and filaCANT stay, because the closing comment says the total and count are still used once the rows are inserted. I am not switching the writer to archivo_salida or reviving ln3 as a header, even though the names hint at that. That would change how the file is built, and the task is only to drop dead state. Since nothing else refers to these names, nothing outside the routine has to change.

A test should run the routine on a fixed template and dataset before and after the cleanup and compare the output files byte for byte. It should cover a company with rows and one with none, where the placeholder becomes empty. It should also cover a company name holding characters such as "&", so the escaping of the company texts is shown to be untouched.